The phone book search criteria schema has no place for two flags that the client's search forms already set: restricting a search to listings of active phone lists, and searching the listings of all received phone lists. Both FrmPhoneBookSearchDetail and FrmBulkPhoneSearchTagDetail set them. Because the schema lacks them, those criteria cannot be stored or read back. They should be part of the criteria definition, optional and Boolean.

Today the Fields enum for the search criteria ends its region with criteria like IsTelephoneNumberPartialNumber, DirectoryGuid and CicsShortName. Each enum member carries a DBFieldDefinition attribute, and each also has a matching DBField registered in the field-list builder that fills m_DbFields. The client forms set two more criteria that have no counterpart on either side, so any code going through this schema has nowhere to put them. That means adding two Boolean members, PhoneListActiveOnly and IsAllReceivedLists, with descriptions. I keep them nullable, in line with the session-8 ruling that the sibling schema changes follow, and leave a short comment naming the forms that drive them. Each enum member also needs a DBField in the builder, or the enum and the field list fall out of step.

I follow the existing registration form used by IsTelephoneNumberPartialNumber: table name, Fields.X.ToString, GetType(Boolean), and the default arguments left empty. I don't invent a default value, since a missing flag should stay distinct from false. The description text has to match between the attribute and the DBField. A test should check that both names appear in the returned field list with type Boolean. It should also check that the enum and the field list still agree in count. Any storage that holds these criteria probably needs the new nullable columns too, and I still need to check that.